The collaboration client's data-store code is full of casts that do nothing. The four list-store factory methods cast `ProjectDataStore` to `IProjectDataStore` before reading the project ID. The UDE import path casts each list item to `AUDEListItem` just to read its `ID`. These casts make the code harder to read and hide what the member types already guarantee. The same cleanup is under way elsewhere in the solution. This file should read its members directly, with no change in behaviour, exceptions or messages.

Today `GetNewPipeTypeListDataStore`, `GetNewHeatSinkListDataStore`, `GetNewInsulationTypeListDataStore` and `GetNewProcessFluidListDataStore` all work out the ID the same way. They use the `projectID` argument if given. Otherwise they cast `ProjectDataStore` to `IProjectDataStore`, then null-conditionally read `Project?.ProjectID`. If neither yields a value, they throw. In the import method, each `as` result (`pt`, `hs`, `ita`, `pfl`) is cast to `AUDEListItem` before `.ID` is passed to the matching `DataStoreFactory.GetNew…DataStore` call.

None of these casts adds information. I expect `ProjectDataStore` to already expose `Project` through its declared type. The list-item classes probably derive from `AUDEListItem`, so `ID` is reachable without going through the base class. The casts are noise. The hard cast on `ProjectDataStore` is also a potential `InvalidCastException` that the null-conditional after it can never guard against. The related edits in other files, which drop `IUIPanel`, `ICircuit` and `ILoad` casts, follow the same idea: call the member on the reference you already have.

I'll drop the casts in place rather than add a helper to resolve the project ID. A helper would change structure in a change meant only to simplify. The four methods keep their own null check and throw exactly as before.

There are edge cases to confirm before I drop anything.

- **Declared type of `ProjectDataStore`.** If it is a concrete type that implements `Project` explicitly, the direct access won't compile. If it isn't an `IProjectDataStore` at all, the old code threw and the new one won't. I still need to look at its declared type.
- **Hidden `ID` members.** If any of `ProcessFluidListItem` or the pipe-type, heat-sink or insulation item classes declares its own `ID` with `new`, reading `pt.ID` would bind to that member rather than the base one. That would quietly change which GUID reaches the factory. I need to check each class for a hiding `ID`.
- **Compile-time binding.** `pt`, `hs` and `ita` must be typed so that `.ID` resolves at compile time. The `as` expressions give them concrete types, so this should hold.

Nothing else in this file needs to change. A test should cover the following:

- Calling each list-store factory with an explicit `projectID` uses that value.
- With no argument and a loaded project, each factory uses the project's `ProjectID`.
- With no argument and a null `Project`, each factory still throws.
- For the import path, passing each kind of list item should request the data store with that item's `ID`, checked against a mocked `DataStoreFactory`.